When the build tutorial opens a house interior, the hippo lands somewhere off in the town, not in the house's room. The interiors stand at x 1000, but RolePlayScene places the hippo at "Point_Animal" relative to the animals' parent. The hippo should stand in the room where the camera can see it.

Today every interior root is made at x 1000 in InteriorScenes.House, apart from the town. The map's UnderSceneCollider in RolePlayScene's setup sits at (1000, -20, 0) to catch whatever falls out of them. RolePlayScene puts the build tutorial's hippo at its "Point_Animal" relative to the animals' parent, and that parent is at the origin. So the hippo probably ends up about 1000 units away from the room the camera is looking into. Two fixes come to mind: re-parent or offset the hippo, or move the interiors to the origin. I'll move the interiors to the origin, because that way the hippo's placement matches the room without touching RolePlayScene.

The under-scene trigger has to follow the interiors to (0, -20, 0), keeping its 100×1×100 size, or falling props would miss it. The comments saying "x 1000" need updating in both files. The existing test that asserts the hippo's x is in 999..1001 becomes -1..1. A new test should start the game and wait for CurrentHouse. It should then check that the hippo is within 0.01 of Point_Animal and falls inside the main camera's viewport.